The publish-variant value that means "write to the log" is called toLog, while its siblings (Show, FilePublish) are plain names. The odd one out makes exception constructors and call sites read inconsistently. It should be renamed to match the others, with no change in how any exception is published.

Today SDKFunctionCallException sets publishVariant to PublishVariants.toLog in its three-argument constructor. The constructor that takes an inner exception also uses toLog as the default for its optional pVariant parameter. LogoffException, OutAudioDecodeException and OutAudioDecoderCreateException do the same. I want a straight rename of the enum member and every use of it. I'd rather not keep toLog as an obsolete alias: that would leave two names for one meaning and keep the inconsistency alive. The numeric value stays the same, so behaviour should not change.

The default parameter value deserves care. C# bakes optional-argument constants into each caller as their numeric value, so an assembly compiled against the old default keeps working without a rebuild, because that value is unchanged. The enum's own declaration and every other reference also need updating. Any config or serialized data that stores the value by name would break, so that still needs a look. A test should pin down that log-variant exceptions still reach the log publisher, while Show-marked ones stay out of the logged chain.